The document find panel's refresh plumbing uses the word "history" for what is actually the currently selected result row. When a refresh is requested, the flag decides only whether the results grid keeps its selected index after the rebuild. It has nothing to do with any history. The misleading name makes the "keep my place in the results" behaviour hard to follow and easy to misuse. The code that schedules refreshes (active-document changes, stale navigation, edits) should say what it means, and the behaviour should stay exactly the same.

Today the find panel keeps a field, `_documentFindPreserveHistory`, and passes a `preserveHistory` parameter through `ScheduleDocumentFindRefresh` and `RefreshDocumentFindAsync`. The flag is used in one place. If it is true, `RefreshDocumentFindAsync` captures `DocumentFindResultsGrid.SelectedIndex` before clearing and rebuilding the rows. Otherwise it uses -1. So the flag decides whether the selected row survives a refresh. The summary comment on the scheduler already says this: "The selected row is kept only when every request merged into the refresh asked to keep it." The name disagrees with both the comment and the behaviour, and that is the whole problem.

I am renaming it to `preserveSelection` and `_documentFindPreserveSelection` everywhere. This is a pure rename. I considered changing the flag into an index captured at schedule time, or a small enum. Either would change semantics, because the index would be read at a different moment, before the debounce and not when the refresh starts. I want no behavioural risk here, so the boolean stays. The merge logic in the scheduler stays too: the flag is kept only if the timer was idle or the pending request already wanted preservation, and only if the new request wants it. The timer's Tick handler still copies the field into a local before launching the guarded async refresh. That matters because a later schedule call can overwrite the field while the refresh is running.

The callers need to change with it. `HandleActiveDocumentChangedForFind` passes preservation only for the all-open-documents scope. The stale-navigation path asks for it explicitly. Two call sites elsewhere, in the change handlers guarded by `_isNavigatingDocumentFindResult`, use the named argument, so they must move to the new name or the build breaks. Other `ScheduleDocumentFindRefresh` callers probably use only `force` or no arguments, but I will grep for `preserveHistory` to be sure nothing remains. While I am at it, I am cleaning up similar misleading names elsewhere in `MainWindow`:
- `MarkdownFileActionsAsync` becomes `ExportRetainedMarkdownAsync`.
- `TryGetPdfSessionByDocument` becomes `TryGetPdfEditorByDocument`, since it returns an editor.
- `textAlignmentCommand` becomes `wordOnlyCommand`, which also lets me drop the apologetic comment about the old name.
- The IME-named surface locals become `activeSurface` and `surfaceWasEnabled`.
- `state`/`editorState` become `controller` where they hold a controller.

There are edge cases worth keeping in mind even though the behaviour is unchanged. A forced, non-preserving request merged into a pending preserving one must still clear preservation. A preserving request arriving after a non-preserving one must not restore it.

A test should pin this merge rule down. Schedule with preservation, then without before the timer fires, and check that the selection resets. Schedule twice with preservation and check that the selected index is restored after the refresh. Also check that a stale navigation result keeps the user's row.